The shared test startup always waits until the main screen lists exactly five towns. Tests that need a different starting list, such as the main-screen test that starts with no towns, cannot use it. They copy the whole startup sequence by hand, and that copy drifts from the shared one. Tests should be able to say how many towns to expect and still share one startup path.

Today Session.Start touches BackendServer.Url, starts a HeadlessPlatform with a new ObraLor.App, and waits with Until until the current page's binding context is a MainViewModel whose FavItems is set and whose LocationList has Count 5. The five is fixed in the pattern. So the main-screen test with an empty town repository rebuilds the sequence itself and waits for LocationList.Count of 0. It skips the FavItems check and repeats the BackendServer warm-up. I'll add an optional towns parameter that defaults to 5, so existing callers keep their behaviour.

A property pattern can't hold a runtime value, so I bind the view model to m and compare m.LocationList?.Count with towns. The null-conditional keeps the wait false while the list is unset. The test that used its own startup then calls Start(out _, towns: 0) and can drop its ObraLor.Host using. A test should pin down that the zero-town start reaches the main view model and that tapping UseCurrentLocationCommand still navigates.